In MissionGoal's message-text lookup, the warning and support branches each store the localised-or-fallback string in a throwaway local before assigning it to messageText. The extra variable adds noise to a small method. Tidy it without changing which text players see.

Right now, when messageType is WARNING and _customMessageWarning is non-null and non-empty, the code asks LocalisationFacade.Instance.GetString for a translation. It puts the translation, or the raw custom string if the result is null, into a local called text, then copies that into messageText. The SUPPORT branch repeats the same steps with _customMessageSupport. Any other case falls through to OnGetMessageText. The local text is never used again, so it is a redundant step that makes two nearly identical branches longer.

I'll assign the conditional expression straight to messageText in both branches. Pulling the two branches into a shared helper would also work, but that is a bigger structural change than this cleanup calls for. The null fallback stays exactly as it is: an empty localised string is still used as-is, not replaced. Nothing else in the method changes. A test should check that a null localisation returns the raw custom message and a non-null one returns the translation, for both WARNING and SUPPORT.